On machines with a comma-decimal culture such as German, the game writes and reads numbers in its XML data using the local separator. Music and sfx volumes in the profile can be saved as "0,5", and scene positions, rotations, scales and movie frame timings do not read back as written. Saved and shipped data should round-trip identically on every locale, so cutscenes, scene layout and audio settings behave the same everywhere.

In SceneXMLWriter the profile save converts `profile.music_volume` and `profile.sfx_volume` with a bare `ToString()`, both when it creates a new profile node and when it updates an existing one's "music" and "sfx" attributes. That call uses the current culture, so under de-DE a fractional volume is probably written with a comma. The readers have the same problem from the other side. SceneInfoXMLReader calls `float.Parse` with no culture on x/y, rx/ry/rz and probably scale values, so dot-formatted data is misread or rejected. The fix is to format and parse with `CultureInfo.InvariantCulture` at every float conversion, which means adding the `System.Globalization` using. I'm not setting the thread culture globally at startup. That would hide the problem, but it would also change formatting of text shown to the player, and tests that swap `CultureInfo.CurrentCulture` would still catch any conversion that was missed.

The uint, bool and enum `ToString` calls for screenMode, difficulty and isTutorialOn have no decimal separator, so I leave them alone. Other readers of the profile and movie data still need a look for bare `float.Parse`. Tests should switch to de-DE inside try/finally. One should check that a storeroom animation scale reads back as 0.01f. Another should check that the village cutscene reaches "frame_0002" at the expected time. Ideally a profile volume should also round-trip through save and load.